SoftToken's PKCS#11 login calls use user-type names that probably don't match the Pkcs11Interop API the project now builds against. SoftToken needs to compile and log in with the PIN and the PUK again, so it can be tested end to end against a SoftHSM test card.

Today SoftToken logs in with CKU.User before the operation chosen by type, and with CKU.SecurityOfficer in the unblock path. The PUK login as security officer is what permits setting a new PIN, and right after it pukRetries is reset to MaxPukRetries. The Pkcs11Interop version in use probably names these members the way the spec does, CKU_USER and CKU_SO, just as the new tests use CKR_PIN_INCORRECT and CKR_PIN_LOCKED. So I will switch to those names. I will not add a local alias or pin an older library version, because that only hides the mismatch. The user and officer roles stay the same.

Other token implementations and helpers probably use the old names too and still need a look. Reader listing also needs ReaderType.Card so the SoftHSM reader can be reported as a card. The tests should pin down the following. Two wrong PINs each return CKR_PIN_INCORRECT, and after the second IsPinFinalTry is true. The third wrong PIN returns CKR_PIN_LOCKED, and after that even the correct PIN returns CKR_PIN_LOCKED. UnblockPIN with a wrong PUK returns CKR_PIN_INCORRECT, and with the right PUK it clears IsPinBlocked so the PIN logs in again. A changed PIN works, and the old PIN is rejected.